The dampers update form shows the changed dampers in the browser, but its grid cannot act on them. Moving a damper whose wall moved, or removing one whose duct was deleted, does not happen from that grid. Prepared this way, the grid should be able to carry out those actions.

Right now InitCutOpeningDampers only forwards to InitCutOpening. It passes empty element lists, because the form builds the rows itself from the dampers' records. The grid, bidBrowser, never receives the controller that this control holds, so any row action it routes through _controler has nothing to call. The fix is to hand the controller to bidBrowser before forwarding. I am doing it in the dampers entry point and leaving InitCutOpening alone, because it is unclear whether the other callers of InitCutOpening already set _controler or expect it unset.

Separately, the VIRTUAL_ROW constant needs to equal "IS_VIRTUAL_ROW". Some code adds the column under one name and reads it under the other. A test should insert two recorded dampers, one on a second duct that then gets deleted. It should check that the update form lists both changed dampers, moves the one whose wall moved, and removes the orphaned one.